The slime-road controller and the particle-fly script are cluttered with casts that do nothing. A score is cast to float and then divided by a count that is also cast. A reward amount is declared as a float that only ever holds 1 and is cast back to int at every use. A doubled money value is wrapped in an int cast, and a vector is divided by an int that is cast to float first. I'd like this arithmetic to read plainly while keeping every result exactly as it is today: progress bar fraction, money paid, reward label, particle spacing.

The progress update divides `(float)__currentScore` by `(float)scoreToEndLevel`. Once the numerator is a float, C# promotes the divisor on its own, so the second cast changes nothing. I keep the first cast, because without it the division would be integer division and the bar would show 0 until the level ends. In the particle script, `(curPos - oldPos) / (float)tempInt` divides a Vector3 by a scalar, and the int converts to float implicitly. The `tempInt != 0` guard around it stays as it is.

In the reward spawner, `money` is a float that holds 1 and is only ever used through `(int)money`: once for `AddCurrency` and once for the "+" label. Making it an `int` and dropping both casts states what the value really is. It also keeps the label as "+1", so there is no risk of a float formatting as something like "+1.0". In the difficulty 2 branch, `_money = (int)(result * 2)` only compiles without the cast if `result` is already an integral type compatible with `_money`. That is probably true, but I'll confirm it first. If `result` turns out to be a float, the cast is doing real truncation and has to stay.

None of this should change behaviour. A test should pin down four things. The progress fraction should be 0.25 for 30 of 120. The difficulty 2 payout should be exactly twice `result`. Each spawned reward should add 1 to the currency and show "+1". The particle step vector should equal the displacement divided by `tempInt`.